In the subscription loading code, the local variables that hold a formatted error, warning or alert text are named `then`, and in one place `thenX`. The names say nothing about what the values are and read like a control-flow word, which makes the catch blocks harder to follow and review. I want these variables to have a name that says they hold a message. The text that is logged, put into alerts and reported through progress events must stay exactly the same. This is a readability cleanup with no change in behaviour.

Across the subscription loading methods, each catch block (and a couple of ordinary branches) builds a string and stores it in a local called `then`. The string comes from `String.Format`, often with `Utils.GetResourceString(...)` and the exception message. It is passed to `Extensions.WriteSubscriptionManagerError` or `WriteSubscriptionManagerWarning`, and it fills the `Alert`, `Message` or `EventLogItem` fields of a `LoadingEventArgs` sent through `LoadSubscriptionsWorker.ReportProgress`. In the block that marks `subscription.IsOrderValid = false`, the same kind of value is called `thenX`. It is unclear why that one got a suffix. It may once have been avoiding a clash with another `then`, but nothing in the surrounding lines needs that now.

The problem is only naming. `then` does not describe the value, and it reads like part of an if/then, so anyone scanning a catch block has to look at the right-hand side to see what it holds. Every one of these values is a human-readable message, and the event args already call the matching property `Message`. So `message` is the obvious name, and I'll use it at every site, including the `thenX` one and the place where the value is just an empty string for uninstalled active subscriptions.

I am deliberately keeping this a plain rename. The code invites bigger cleanups: several blocks repeat the same format-log-report sequence, and a shared helper could take over. But that would change the structure and could quietly change which calls log and which only report. I'd rather keep this change trivially verifiable and leave consolidation for later. I also won't touch the format strings. For example, the resource-380 format uses placeholder `{1}` and passes `engine.DatabasePath` as argument zero. That is worth a look on its own, but it does not belong in a rename.

The main risk is C#'s scoping rules. A local named `message` cannot be declared inside a nested block if an enclosing block of the same method already has a local or parameter called `message`, and the reverse is also disallowed. Before renaming, I need to check each enclosing method, especially the deeply nested loop around the resource-380 warning and the `IsOrderValid` block, for an existing `message` variable or parameter. Sibling catch blocks that each declare their own `message` are fine, because their scopes don't overlap. A field or property named `message` would simply be shadowed, which is harmless here. The object initialiser line `Message = message` is fine because C# is case-sensitive: the left side binds to the `LoadingEventArgs` property and the right side to the local.

Nothing outside these method bodies should need to change. The variables are locals, so no callers, bindings or serialised data refer to them. Since the compiler will catch any reference I miss, a clean build is the real check that every use of `then` and `thenX` was updated and that no scope conflict was introduced.

For tests, behaviour should stay identical, so I'd pin down the observable output rather than the names. If there are tests around `LoadSubscriptionsWorker` progress reports, they should still see the same `Flag`, `Alert`, `Message` and `EventLogItem` contents for each failure path. That includes the empty `Alert` for uninstalled active subscriptions and the description-plus-resource-392 alert for inactive ones. The error and warning entries written to `SubscriptionManagerEventLog` should carry the same text and exception as before.